When a TORVIBEX2 (.skc) file is converted to the HFSS configuration, a panel can end up with another panel's loop type. This happens when a site's panels are not listed together in the file, for example a third panel that belongs to the first site but comes after a panel of the second site. One panel's SD loop is then marked IDP, or the other way round, and its network member data can be wrong too. Each panel's settings should land on that panel's own rows, whatever order the file lists them in.

Right now the conversion loop keeps a running panelCount across all imported sites and panels. It uses that count as the row index for both UpdateNetworkMember and UpdateSystemData. The comment says this relies on the NetworkMember and SystemData tables listing panels in the same order as the import. The import groups panels by site, but the file can interleave sites. With Lobby and Stair in site 1 and Annex in site 4, the import order is Lobby, Stair, Annex, while the file rows are Lobby, Annex, Stair. So Stair's protocol gets written into Annex's SystemData row and Annex's into Stair's.

The fix is to stop counting and find each panel's real row. I look up the NetworkMember row via currentPanel.GetNetworkMemberByPanelID(panelImport.PanelID) and take that row's index in OLDDSCONFIG's NetworkMember table. I pass that index to both updates, since a panel's SystemData row sits at the same index as its NetworkMember row. I could instead match SystemData through some key, but these rows don't obviously carry a panel id, so the shared row index is the link I have. A panel id with no NetworkMember row would make the [0] lookup throw. That probably gets caught and logged the way an out-of-range index already is, but it still needs a look. The doc comments on UpdateNetworkMember and UpdateSystemData should describe the row index rather than a network-wide count.

The test should use the three interleaved panels, with the middle one SD and the others IDP. It should convert the file, read the output back, and assert the NetworkMember order is unchanged. It should also assert that bSlcFamily comes out as IDP, SD, IDP by row.